When a plate message is sent to the server and the write to the connection fails after a successful connect, the exception escapes and the send can still be treated as done. A failed write should be logged and reported as a failed send.

At present, after TryConnect(ServerIP, Port) sets flag, the code opens a StreamWriter over clientToServer_Plate.GetStream() with GB2312 encoding and leaveOpen true. It writes msg, flushes, then sets flag to true. Nothing guards the GetStream, Write or Flush calls. If the socket drops between the connect and the write, or the stream is already closed, the exception leaves this block. Whether something outside catches it still needs a look, and it is unclear what flag then reports to the caller. A write failure is a normal network event here, so it should not unwind the code.

I'll wrap the writer's using block in a try/catch. On an exception it logs through ExLog.ExceptionLog_Other, the same logger used elsewhere in this class, and sets flag to false. flag becomes true only after Flush succeeds. I'm keeping the catch local rather than widening an outer handler, so a connect failure and a write failure stay distinct.

A test should force GetStream or Write to throw after a successful connect. It should check that no exception escapes, that flag is false, and that an entry is logged. A second test should cover a successful write and confirm flag is still true.